Several field names in the gateway code are misspelled or unclear. `ReuestMax` on `Cls_ComSet` should read `RequestMax`, and `CleanOnUpdata` should read `CleanOnUpdate`. The form's shared-memory field `m_XL` says nothing about what it holds. These names are confusing to read and easy to mistype, so they should be renamed to clear, correctly spelled ones. The gateway tests must keep passing once the names change, because they look the fields up by name.

`Cls_ComSet` exposes `ReuestMax`, which defaults to 20, and `CleanOnUpdata`. I'm renaming them to `RequestMax` and `CleanOnUpdate`. The form keeps its `Cls_Mem` instance in a private field called `m_XL`, and I'm renaming that to `m_shareMem` so it sits next to `m_shareMemoryOn`. The gateway test fixture reaches that field by reflection, through `Priv.Get<Cls_Mem>(Frm, "m_XL")`, both in the constructor that calls `MemCreateOrOpen` and in the `Mem` property. Reflection strings are not checked at compile time. If I leave them alone, the fixture breaks at runtime when it looks up the field, and every test in the class fails before it asserts anything. Both string literals therefore have to become "m_shareMem". The config test's assertion reads `c.ReuestMax` directly, so that one fails at compile time until it uses `RequestMax`.

I could add forwarding properties under the old names, but that would keep the confusing spellings around. Since these are public fields, a clean rename seems better. Any other code that uses these names, such as config parsing or places that assign `CleanOnUpdata`, probably needs updating too, and I still need to search the whole project for other reflection strings or string-keyed references to `m_XL`. The existing test already checks the important behavior: `RequestMax` is 20 after the config loads, and the fixture can still reach the shared-memory object through the new field name.